The Debtors module is starting to read municipal currency rates and income cost-of-funds data, but its declared schema requirements don't list those tables. Startup schema checks therefore can't confirm they exist before statement and enquiry features query them. Please declare both tables so missing schema is caught early.

DebtorsModule implements IModuleSchemaRequirements and exposes a list of entity types it depends on, currently ending with Incparm, Munrct, Procof and Procur. New statement and enquiry work in the module probably needs currency rates from munrates as well as procur. The CurrencyRateInfo record says one row can come from either table. Inccof from the Inc entities is also needed. Neither is declared, so whatever validates module schema requirements would not check them. A missing or misnamed table would then surface only when a query runs.

The fix is to append Munrates and Inccof to the existing type list and import the Exd entities namespace, where Munrates probably lives. I am keeping to the list the module already uses rather than adding a separate check in the new services. A test should assert that both types appear in the module's requirements, and that the schema validation step fails clearly when either table is absent.